Several in-process test classes each carry their own copy of the code that opens a level the way the world map does and plays a sequence of commands. The copies differ only in settle time and small tweaks. They already drift apart, and each change has to be made in every copy. The test suites should share one definition instead.

In BoosterTests, Open(id) does several steps itself. It sets UnityEngine.Random.seed to 1, clears PlayerStartPlaying, sets CurrentLevel from GetLevelProgress(id - 1) and clones it, loads "island_1", runs the engine loop for 2 seconds, and then finds the Level. There is also a private Play helper that forwards each command to Program.Command. LevelPlayTests, GameModeTests, GameModeDigTests, EventAchievementTests and ShopTests hold near-identical copies. Some wait 1 second and some wait 2. GameModeTests also edits LevelDataXML before the load. I will move these into a single static InProcess class. Its Open takes the seconds to wait, defaulting to 1, and an optional change callback.

BoosterTests keeps its own Open wrapper, which passes 2 seconds. It picks up Play through using static. The life count stays the callers' business: GameModeTests, GameModeDigTests and EventAchievementTests already set Lifes to 5 themselves before opening, so only the level-opening code is shared. There is one thing to check. Any bare Open(...) call inside a class that also defines its own Open resolves to that class's own method, not to InProcess.Open, so those classes call InProcess.Open by its full name. The existing booster tests should pass unchanged.